OrderManager refuses operations its own signatures allow. AddOrderPayment takes a payment type that includes Refund, yet rejects any refund or negative amount. The physician merge also rejects a surviving id that appears among the merged ones. Related managers in this batch drop similar checks too. These domain operations should do what they are asked, and cancelled orders should still take no payments.

AddOrderPayment accepts a PaymentTypeEnum with a default of Payment, so callers can pass Refund. It then fails with "A refund is not a payment" for that value and for any negative amount. The parameter is therefore half-dead. I am dropping that guard and keeping the cancelled-order refusal. order.AddPayment then records whatever amount and type it receives, and the repository update runs as before. The summary's "(zero or more)" wording no longer says anything useful, so it becomes a plain description. I need to check how order.AddPayment treats a negative amount against the paid total, because that becomes reachable now.

In the physician merge, the early return for no deactivated ids stays. The check on activatedId inside deactivatedIds goes, and orders whose referring physician is in the list get reassigned. If the surviving id is in the list, its own orders are probably just pointed back at it. I still need to see what the caller does to the deactivated physicians in that case.

Tests should pin these cases:
- A Refund-type or negative payment on an active order succeeds and produces a payment row.
- A cancelled order still fails with its code in the message.
- A merge with an empty list returns Ok.